When a data file fails to download during an update check, the app still records the server's timestamp for it as if it had been fetched. The file then is not retried until the server changes it again, and the user is left with stale or missing data. A failed file should not be recorded, so the next check fetches it again.

Today DownloadFileAsync logs and swallows every exception and returns a plain Task, so the caller cannot tell a failure from a success. In the update loop in CheckForUpdatesAsync, after each await on the download it looks up the matching entry in _localMetadata and records the server timestamp regardless. A failed file therefore looks current afterward. I keep the swallowing, so one bad file does not abort the whole loop. I make the method return Task<bool> instead: true after the write, false in the catch. The loop skips to the next file on false. This is simpler than rethrowing, which would stop the other files from updating.

A failure of any kind, whether an HTTP error or a write failure, now leaves that file's metadata as it was. The file therefore shows up in filesToUpdate again on the next run. The path-escape check elsewhere probably is unaffected, but it still needs a look. A test should serve a 500 for one file, check that metadata.json does not name it after the first check, and check that a second check requests the file again.